The safe-controller test classes for KuaiShou, YouZan, YunMall, XiaoDian and other platforms each carry their own copy of the same order fixtures. Each copy has the receiver field list, the plain-value generator, shop insertion, building a caller order table, storing encrypted columns, seeding, blanking and asserting plain values. The copies differ only in platform id and encryptor. Any fix or extension has to be repeated in every file, and the copies can drift apart. I want one shared set of fixtures that all of these test classes use. Every existing test should keep working unchanged.

Today the KuaiShou test class defines the receiver field array, the plain value generator P, a Shop helper that inserts into KS2_Customer, and Make. Make builds an order table with the Encrypt and StringIndex companion columns, fills plain receiver values and inserts a bare row into KS2_RetailOrder. The class also has Store, which writes the four Encrypt columns back by RetailOrderID, Seed, which encrypts with K.EncryptReceiverInfo, stores the result and returns a blanked copy, Blank, and AssertPlain. The YouZan, YunMall and XiaoDian classes carry the same block almost word for word. They differ only in the platform id written into each row ("39", "20", "42", "36") and in the controller whose EncryptReceiverInfo is used.

I plan to move all of it into a shared static CentralOrders class in the test project. Its Make and Seed take the platform id, and Seed also takes the encryptor as a delegate. Each test class keeps two one-line wrappers, Make(shop, eOrderIds) and Seed(shop, eOrderIds), with the same signatures as now. They bind the platform and the controller's encryptor, so none of the test bodies has to change. A `using static` import of CentralOrders makes Shop, Blank, AssertPlain, P and F resolve to the shared versions without qualification. Because the class's own Make and Seed members take precedence over statically imported ones, the wrappers win over the shared Make and Seed. Inside the wrappers I call CentralOrders.Make and CentralOrders.Seed explicitly so they don't call themselves.

I considered an abstract base test class with the platform id and encryptor as overridable members. A plain static helper is simpler, though. It ties no xunit class lifecycle to the fixtures, and the existing static call style in the tests stays as it is. The encryptor delegate has to accept and return a DataTable, since Store currently consumes EncryptReceiverInfo's result as a table. Each controller's method probably fits that shape, but I should check each one.

The shared helpers must reproduce the current behaviour exactly. Row ids stay "R"+e, and the columns are added in the same order and the same Orders base is used. The P values stay identical, including the PadLeft(8, '0') on the mobile number. Store keeps the same UPDATE, and Blank still clears only the four plain fields on a copy. AssertPlain keeps its default of four fields and still recovers e by stripping the leading "R". The other platform test classes that aren't open yet need the same treatment, each with its own platform id and encryptor.

No new behaviour is under test. The check is that every existing test in these classes still passes unchanged against the shared fixtures. That covers the decrypt overload tests and sensitive-mode tests such as the YunMall one that asks only for empty fields. If something fails, it points to a difference between the shared helper and the old copies, not to a controller change.